The query that lists financial accounts (paid/received) for one day has two almost identical branches. Settled accounts are filtered and sorted by their settlement date, and open ones by their due date. Apart from that one date column, the filter, the two day-bound parameters and the ordering are copied in both branches. Any later fix to one branch can easily miss the other. I want one path that picks the date column by the settled/open choice. The generated filter, parameters and sort order must stay exactly as they are for both cases.

Today the method builds a base where clause and parameter list on `db`, with status set to all and situation set to settled or open. It then branches on `quitado`. In the settled branch it appends a between filter on `FinanceiroContaDR.Quitacao` with "IN"/"FN" parameter suffixes. It binds `data.Date` and `data.endOfDay()` as DateTime parameters and orders by `Pagar_Receber` descending, then `Quitacao` ascending. The open branch is line-for-line the same, with `Vencimento` in place of `Quitacao`. The only real difference is which member expression is handed to `SqlFilter.between`, `SqlFilter.get` and `SqlField.tableAndField`.

Since all three helpers already take a lambda naming the column, I can pick that lambda once and pass the same value everywhere. I'll declare it as `System.Linq.Expressions.Expression<Func<int>>` and choose between the two field accessors with a conditional. The conditional needs an explicit cast on one arm, because two bare lambdas have no natural type. The helpers take these lambdas as expressions elsewhere, so passing a stored expression should behave the same as an inline one. They probably resolve the member name from the expression body, and a stored expression has the same body. I'd still check `between`, `get` and `tableAndField` to confirm they don't need a compile-time lambda. An alternative is a small private helper that takes the expression and does the filter/param/order work. But it would be called only from here, so a local variable with a short comment is enough.

Edge cases come down to naming. The parameter names come from the field plus the "IN"/"FN" suffix. The between filter and the two `SqlFilter.get` calls now share one expression, so the placeholders in the SQL match the bound parameter names, just as before. The column stays `<int>`-typed while the values bound are DateTime, as it was. `Pagar_Receber` descending stays the first sort key. Nothing outside this method needs to change. The signature, the `listJoinOrderBy` call and the base parameters are untouched.

A test should run both `quitado` values for a fixed date and compare `db.where`, the parameter names, types and values, and `db.orderby` with what the two branches produced before. For true, Quitacao must appear in the filter and the ordering. For false, Vencimento must appear in both. Either way the bounds must be the start and end of the given day.